When a file feed is loaded with several dates in parallel, a date that takes longer than the loader's per-wait timeout on its worker threads is probably not handled correctly. The run may report failure or stop waiting before every date is loaded, even though the work would have finished. Parallel loading should keep waiting until every date's load, including its post-load step, has completed. The run should then report success with all dates' rows in staging. Long-running dates are normal in production, so a slow date must not turn into a failed or incomplete load.

The feed test writes three daily trade files, configures TradeDate as the date key with two parallel processes, and creates the staging table in a pre-load action. It then expects RunActions to return a single true and the three rows to be present. Today every date finishes quickly, so the path where a wait on the worker threads expires before a date is done is never exercised. ProcessFeed probably treats an expired wait as the end of the job or as an error rather than waiting again, and that is the behaviour I want to fix and cover.

To make a date slow without sleeping in the test, I add a PostEffDateLoadAction that runs a recursive CTE counting to 2000000. The "<" inside the XML attribute has to be written as an escaped entity. To make every wait expire, I set the private static TIMEOUT_MINUTES_ON_PARALLEL_PROCESSES to 0 through reflection instead of adding a configuration knob only for tests. This only works if the field is a mutable static and not a const, which I still need to confirm. Because the field is shared state in a collection of tests, I restore it in a finally block to 7, the value the restore assumes is the default.

The test should pin down that the run still returns true and that all three dates, 01 through 03, end up in [stg].[Fp] in order. The ProcessFeed waiting loop itself also needs a look so that a timed-out wait loops until the threads finish.